In the setup code of `UserObject`, a local variable is named `_container`. Underscore-prefixed names in this class mark fields such as `_worldObject` and `_coBaseBottom`, so the local reads like a field. It should follow the local naming convention so the code reads clearly and consistently.

The setup code finds the world transform, then the gravel and strategy-icon children. It looks up the object tagged "container" and stores its transform in a local called `_container`, which it uses only once to find "BaseGround" for `_coBaseBottom`. Every other underscore name here (`_worldObject`, `_gravelParent`, `_iconsParent`, `_coBaseIcon`) is a member field. That makes `_container` misleading: a reader could think it persists beyond this method, or go looking for a field declaration. Renaming the local to `container` removes the confusion.

I could instead promote it to a real field, but nothing here keeps it after this lookup, so a plain local is the honest choice. The rename is purely local: the tag lookup, the `FindChild("BaseGround")` call and the assignment to `_coBaseBottom` stay the same, so behaviour does not change. There is nothing new to test. Checking in play mode that `_coBaseBottom` still resolves is enough.